LD program conversion can crash when the last line chunk happens to match the FFBBlock merge pattern: two children, and a second child with exactly one child. A trailing chunk like that should pass through unchanged, like any chunk that does not qualify, and the conversion should finish.

The loop over templdProgramAsValidTypeLineChunks checks each chunk i. It requires exactly two children, and a second child with exactly one child. It then looks up a direct FFBBlock under the first child and inspects enEnO and the first attribute of the grandchild. The handling inside that branch probably reaches for the following chunk, templdProgramAsValidTypeLineChunks[i + 1], to merge with or consume it. When the final chunk satisfies the structural test, that access runs past the end of the list and throws. I still need to confirm this in the branch body.

The simplest fix is a bounds check at the front of the existing condition, i + 1 < Count. Short-circuit evaluation then skips the structural checks for the last element, and that chunk falls into the pass-through path the comment describes. I prefer this to catching the exception or special-casing after the loop, because it keeps every non-qualifying chunk on one path. A test should feed a list whose only, or last, chunk matches the pattern and assert it comes out unchanged with no exception. It should also check that a matching chunk in a middle position is still merged as before.